A local variable in the antifraud-law business rule that holds the diagnostics web service response is misspelled as "sWSReult". I want it spelled correctly so the code reads clearly and searches for "Result" find it. The behaviour must not change.

The method declares sWSReult as an empty string. It fills it from DiagnosticsWebservices.GetResultToWebservice(). When the string is not null or empty, it passes it to GetVersionAvailable50_2026Compatible to get nVersion. Otherwise nVersion stays at -1, and the comment says the later comparison then cannot fail. The only problem is the typo in the name. It makes the code harder to read and to grep, and sits oddly next to the correctly spelled method name. I rename it to sWSResult everywhere it is used in this block.

This is a local variable, so nothing outside the method depends on its name. I still check the rest of the method for any later reference, and look through the project for the same misspelling, which was probably copied into similar rules. No logic changes, so no new test is needed. Existing tests of the version check should still pass, including the -1 fallback when the service returns nothing.